The client link hard-codes the control protocol number as a bare 2 in several places: when it decides whether a snapshot means connected or version mismatch, and when it decides whether to drop stale revisions. The literal should follow the single shared protocol version so a future bump cannot leave this check behind.

Right now ClientLink compares snapshot.Protocol against the literal 2 in three places. One is the Connected-versus-VersionMismatch choice. The other two are in AcceptSnapshot: the guard that returns early on an older revision, and the branch that clears _request for other protocols. The comment there also says "protocol 2". If the server side moves to a new version and this file is missed, a matching client would show VersionMismatch, and stale revisions would stop being dropped. I'll compare against ControlProtocol.Version everywhere, assuming it holds the current version the server sends (that still needs a check). Behaviour stays the same as long as that constant is 2.

I'm keeping the logic itself as it is. Under the current protocol, stale revisions are dropped, and any other protocol still ends the pending request. I'll reword the comment so it says "current protocol" and not a number. This sits alongside pure renames elsewhere, so nothing else depends on it. A test should feed a snapshot with the current version and one with a different number. It should check the resulting LinkState, that a lower revision is ignored only under the current version, and that _request is cleared otherwise.